The game-end screen code uses names that say the wrong thing, which makes the money and win logic harder to follow and easy to misread. The field holding the reward multiplier is called doubleState, though it holds 2, 3 or 4. The value read from gameTime is called minutes, though the code divides it by 60 to get minutes. The last surviving character is called killer, though it is the winner whose kills set the reward. I want these names to say what the values are. Nothing should change for players: timer text, winner name, stars and money must stay exactly as they are.

The end-of-game UI has three names that misdescribe their values. doubleState is set to 2, 3 or 4 by the switch on state, and the bonus path multiplies the earned money by it. Later the bonus path subtracts getedMoney divided by it, so only the extra part above the base reward is added to "Money". Calling it "double" is wrong for the 3 and 4 cases, and calling it a "state" hides that it is a multiplier. The timer value from GameController.instance.gameTime is called minutes, yet the format string shows (int)minutes / 60 as the minutes part and (int)minutes % 60 as the seconds part. So the value is really seconds. The Nickname taken from lastAlived is called killer, but it is the last character alive. The code compares it with the player's nickname to decide whether we won, writes it into whoWin, and bases the reward and star fill on its kills.

I'll rename these to moneyMultiplier, seconds and winner. I'm keeping each rename local rather than restructuring anything. The reward formula (kills times 12, plus 12) appears twice, once on the summary and once in the bonus path, and it is tempting to pull it into a helper. I'd rather keep this change a pure rename so it is easy to check line by line. The related cleanups elsewhere in the project follow the same approach, renaming locals like nn, parms and c, replacing ph with direct calls, and inlining single-use temporaries without changing behaviour.

The renames need care in a few places. killer is declared twice in separate scopes, once in the main end-of-game method and once inside the bonus-button case, so both declarations and every use need updating: the nickname comparison, whoWin.text, getedMoney, and the switch on kills that sets starsFilled.fillAmount. moneyMultiplier keeps its initial value of 0. That means the division getedMoney / moneyMultiplier would throw if the bonus path ran before the state switch set it. The rename doesn't change that, and I'm not altering the behaviour here.

moneyMultiplier is a private field, not marked SerializeField, so renaming it shouldn't affect any serialized scene or prefab data. Still, I'll do a quick search for doubleState across the project to catch any stray references. The other two names are locals, so the compiler will flag any miss.

A test of this should pin down the outputs. For a known gameTime, the timer string must match, for example 125 giving "2:05". For a winner with a given kill count, score.text, the star fill and the Money added under each multiplier must be the same values the current code produces.